Two local variables in the sea code have names that say the wrong thing. In the ocean mesh build, the flag for the outer ring of vertices is called `vortex`, but nothing swirls: those vertices are the border, pushed out toward the horizon and held flat. In the roller spawn, `far` holds a closing speed, not a distance. Rename both so a reader can follow the surrounding comments without tripping, and leave behaviour exactly as it is.

In the ocean mesh loop, `vortex` is true when `i` or `j` sits at 0 or `OceanN - 1`, which makes it the outer ring of the grid. For those vertices the loop multiplies `vx` and `rowZ` by 8, sets the height to `SeaY` in place of `SeaHeight`, and the comments already call that ring "the border". So I'm renaming `vortex` to `border`. It is used in the stretch branch and in the height ternary, and both uses have to change together. The clamp after it, which sinks anything outside `oceanLow`/`oceanHigh` to -7.6, does not use the flag.

In the roller spawn, `far` is `Mathf.Max(3f, speed - travel)`, which is a speed: how fast the crest gains on the boat. The distance only appears once it is multiplied by `eta`, and the comment works through the example in those terms, with closing speed 6 and 12 units back. I'm calling it `closing` and updating the comment that mentions "far × eta". When `from` has a value, the crest does not use it at all, and that stays as is.

This is a pure rename, so the arithmetic, the 3f floor and the 8f stretch do not change. Any check should confirm that border vertices still sit at `SeaY` and that a default roller still starts `closing * eta` behind the boat along `dir`. Other files are getting similar naming cleanups, but none of them touch these locals. Both names are local to their methods, so nothing else should need updating, though a quick search for stray references is worth doing.